The test scene built for the steel battle does not hold up through a long game. Sparks from hits never return to their pool, so after enough slashes it runs dry. The chest goodies sit under the chest markers, which the meter hides, so the goodies are hidden with them and the meter can never be seen paying out. We need the built scene to survive long play and let a full meter actually pay its chest and heart. Then a test can slash until the meter fills and check that the game still throws swords afterwards.

Right now the scene builder creates the spark pool with default settings. Sparks never hand themselves back, so each hit takes one more from the pool. A test that slashes until the meter fills makes many hits and will drain it. I'll cap the spark pool at a MaxCapacity of 4 and set its EmptyAction to GBPoolEmptyAction.Recycle, so the oldest spark is reused once the pool is full. A companion pool test should confirm that a full recycling pool hands its oldest item to one caller at a time. Raising the capacity or re-pooling sparks from the test would only postpone the drain or hide it, so recycling fits best.

The goodies are a separate problem. Goodie() currently parents each one to a chest marker, either FrontCollectChest or BackCollectChest. The meter hides those markers, and anything under them disappears too. So the goodie's appear and collect steps would run on objects that are not visible. I'll change Goodie() to take the meter and an x position and build the goodie directly under meter.gameObject at that x. It then stands beside the marker instead of inside it. That also means the marker position and the goodie x have to be kept equal by hand, 100 at the front and -100 at the back.

I'm moving the markers themselves from -60/60 to 100/-100. The front track runs from 125 to -125 and the back from -125 to 125, so these positions sit near the start of each track. By the companion test's count (250 units in 125 steps), each step moves the figure 2 units. The front chest is then about a dozen steps in, so the slashing test should probably reach it well inside its timeout. I need to check the sign on each track: front goes down from 125, back goes up from -125, so 100 and -100 both lie on the track just past the start.

The tests that depend on this should pin down three things. Slashing fills the meter, and the meter pays a heart that is counted through HeartsChanged. A chest opened by fifteen swipes awards 10, 15 or 25 coins and shows them in its award text. After all those hits have reused the few sparks, another sword still flies and slashing it still raises the score, with no errors logged. A separate test can check that one gold sword hit steps the front figure by -2 units.